A script that jumps to or calls a block in another script file, using a static "file#label" reference, does not work: the file it points to is never loaded, so the referenced block is missing and the script cannot run across files. Referenced files should be found and loaded at start, so multi-file scripts run like single-file ones.

Right now `StmBlock.GetAllFRefs` only does `yield break`, so the loader's walk over each block's static references finds nothing and never queues another file. Even with references returned, the loader takes the file name from `StmBase.ObjToStr(sr.GetBlock(null))`. That resolves the block with a null context while loading, when the target may not even be loaded yet. A static reference already holds its label text, so I read `sr.lbl` and keep the existing rule of loading only the part before '#'. `GetAllFRefs` needs a real enumerator over the block's statements. The existing `StmBlockRefEnumerator` fits once it has a `Block` field and walks `Block.Statements`.

After a block is sealed and added to `Blocks`, its file's blocks also go into `add_files`, so their references get scanned too. That line deserves a second look to be sure it matches `fname` against the right key. The optimizer's `GetBlockChain` call has to name its class through the `StmParser_implementation______` namespace, and the helpers in `ExprParser_implementation______` need a using. A test should write a main file that jumps and calls into a second file, run it, and check the Output lines and the end marker. Another case should have an empty reference, which is still skipped.